Under Mono, right-clicking the RX or TX text box opens Mono's built-in edit menu rather than our logging pop-up, so users cannot pick a selected call or grid square from it. The right-click should open our pop-up. The test for this also needs fixing: it shows the pop-up directly, so it passes even when a real right-click never reaches it.

Under Mono, each TextBox gets its own ContextMenu. A right-click opens that menu first, so the ContextMenuStrip we attach to RxBuffer and TxBuffer never appears. The fix in Form1 is to set ContextMenu to Nothing on both boxes, which lets the right-click reach our strip. The current test in TransmitTests calls LogPopup.Show itself. That skips the mouse path where the bug lives, so it can never catch it.

In this module I want a helper that delivers a real right-click. It sends the button-down and button-up messages (&H204 and &H205) through Control's WndProc by reflection, with the right-button flag on the down message and a point at 5,5. The awkward case is a regression: Mono's edit menu runs a loop that holds the test thread, so the helper would hang. To avoid that, a one-second Forms timer records the event in Unexpected. It then closes the menu through the menu's "tracker" field and its Deactivate method, also by reflection. Probably those private names need checking against the Mono version in use. The test should assert that LogPopup.Visible is true after the click, and that nothing is recorded in Unexpected.